Workflow validation flags every normal transition with the ArrivalStateDifferentStartState error, including transitions that have no start states. Only transitions that list their own arrival state as a start state should be rejected. Today valid workflows cannot pass validation.

The check in the transition loop of the workflow validator has its condition reversed. It collects the StateIds from TransitionStartStates that match the transition's Id. It then adds the ArrivalStateDifferentStartState error when that set does not contain ArrivalStateId. So a correct transition, whose start states differ from its arrival state, always fails. A transition with no start states also fails, and the comment above it wrongly treats that as intended. The error name shows the rule that is meant: the arrival state must differ from every start state.

The fix is to drop the negation and rewrite the comment to say a transition may not start from its own arrival state. I keep the error type, field and args as they are. A transition with an empty start-state set now passes this check. If empty start sets should be an error, that belongs in its own rule. Tests should cover three cases: a self-looping transition gives exactly this error, a transition whose start and arrival states differ gives none, and a transition with no start states gives none.